This test file clears the host's global lists (plugins, machine-model config, virtual devices, hardware, relation config) with its own private helper before and after each test. That duplicates knowledge of which global state the main window fills. If another list is added to the host, tests that forget to reset it will leak state into each other. Host resetting should come from one shared place that the UI tests use.

Today a private static ClearHostLists in this test class calls Clear on six GlobalVariable lists: g_lIT9000PluginList, g_MachineModelConfigInformationList, g_lVirtualDeviceList, g_lSingleVirtualDeviceList, g_lHardwareList and g_lRelationConfig. It is called in three places: the fixture constructor after writing HardwareConfig.xml, the fixture's Dispose before restoring the saved files, and partway through a test before StartMainWindow is called a second time. The problem is that this list of "what the host fills on startup and scan" lives inside one test file. Any other test that starts the main window would need its own copy, and the copies would drift.

I'll route all three call sites through UiDriver.ResetHost instead. UiDriver already provides PathOf and is the shared driver for host tests, so it is the natural owner. I need to check that ResetHost exists on UiDriver and clears at least these six lists, since this file no longer lists them. It could reasonably clear more. I keep the call order the same: reset after writing the config in setup, and reset before restoring files in Dispose. The existing test that restarts the main window should still pass. It checks that state from the first run does not carry into the second start.